Players who load a saved profile with several boss or collection wins never get the matching standard achievements, such as the first boss win or first recipe. The achievement is only unlocked when the count is exactly 1. It should be unlocked whenever the player has at least one qualifying win, so existing players are not denied it.

The achievement sync handles non-incremental achievements with one check. It calls UnlockAchievement only when pCurrent == 1 and pNeed == 1, and leaves every other case alone. A returning player whose save already holds two boss levels and two collection items reaches this path with a current count of 2. The equality fails, so PP_win_boss_1 and PP_open_recipe_1 are never unlocked. The fix is to relax the condition to pCurrent >= 1 while keeping pNeed == 1. Achievements with a higher need are still left untouched here, and the comment should say this.

The startup test should write a User.json into Application.persistentDataPath before BuildScene. The save has finished_levels 5, 6, 11, 12 and items 34, 35, which probably map to two boss wins and two collection wins. The test then asserts that both unlock calls are recorded. Separately, the storage error message drops the URI prefix and becomes just "Internet not reachable", so its test expectation needs to change to match.